The stage setup code that tints each player's BackFade sprite clutters the colour construction with explicit float casts on the fade value. This is harder to read than it needs to be. The tint should be written plainly, and the rendered colour and alpha must stay exactly as they are.

For every player slot, looping up to the larger of Game_FinishJudge.playerc and 1, the stage init loads the background and back-colour sprites. It then sets the colour of BackFade_i to a grey built from fademc for red, green and blue, with alpha 0.2f. Each of the three channels wraps fademc in a (float) cast. That is probably noise, because fademc is most likely already a float or an integer type. Either of those converts implicitly to the float that the Color constructor takes. I still need to confirm the declaration of fademc. If it turns out to be a double, the casts are doing real work, since double does not convert to float implicitly, and removing them would fail to compile.

Assuming the type checks out, I am only dropping the casts and passing fademc straight into Color. The values, the 0.2f alpha, the loop bounds and the sprite loading all stay the same. Nothing else needs to change. The check that matters is that the project compiles and the BackFade tint looks identical in both single-player and multi-player stages.